The procedure reply edit screen in part 024 has nowhere on its reply model to keep several facts it needs to load, show and save a reply. These are whether the reply is open to a ride (a joint reply), which user created it, the state of its price list import, the kind of reply, the ride it joins, the extra information on the buyer's state, and the reply's document in the procedure profile. The reply model should carry each of these as a tracked child value, so the edit screen can bind them and keep them across posts.

Today the reply model's constructor builds its value nodes, including ReplyEnvelopes and SerialNumber, and registers each one with AddChildNode. The node tree then tracks them for binding and serialization. The procedure reply edit needs seven more values: AvailableForRide, CreatedByUserCode, PriceListImportState, ReplyType, RideUniqueIdentifier, BuyerStateExtraInfo and ProfileDocUniqueName. None of them has a home on the model yet. Other models in the same effort gain fields too: the envelope gets DivisionIdentifier and ReplyEnvelopeEncrypt, and the profile option gets NextDocBaseState. That is probably all in service of the same screen.

I follow the model's existing pattern. Each value gets a typed value node property, created in the constructor right after SerialNumber and registered with AddChildNode. I use BooleanValueNode for the ride flag and StringValueNode for the codes and identifiers. The import state and the reply kind get the typed value nodes ReplyPriceListImportStateValueNode and ProcedureReplyTypeValueNode, which I still need to confirm exist with those names. Plain CLR properties would be simpler, but they would sit outside the node tree and would not survive posts the way the other fields do. Typed nodes for the two enumerations keep the values constrained instead of free strings. If I leave a node out of AddChildNode, it silently drops out of binding, so every new property has to be registered.

Whatever fills these values on load, probably the controller or mapping code for the reply edit, still needs a look, as do the views that render them. A test should build the model and check that each of the seven properties is non-null and present among its child nodes. It should also check that setting a value, for example ReplyType or PriceListImportState, round-trips through the model's serialization.